The client test harness can only start the game normally, which always lands on the login screen. We want end-to-end tests for the editor (map editor, system export, bot-ship editor), so tests need a way to launch the game in its `--edit` mode instead.

Today `Player.Start()` builds a `ProcessStartInfo` that runs `dotnet Launcher.dll --data "<DataFolder>"` in `AppContext.BaseDirectory`, with standard input redirected. There is no way to reach the editor through it, so the new editor tests have nothing to drive. The launcher already accepts `--edit`, so all the harness needs is to append it. I'll add an optional `bool editMode = false` parameter to `Start` and append " --edit" after the quoted data folder when it is set. I prefer this to a second start method, because the process setup, screen clearing and everything else stay shared. The default keeps every existing caller working unchanged.

Editor tests construct `Player(withServer: false)`. The settings file then points at `ClosedPort()`, which is fine because the editor needs no server. The tests should pin down that edit mode shows the `EditorUI` view rather than `LoginUI`. They should also check that adding, renaming and deleting a system and exporting it write into the data folder.